When the level menu first builds its icons, it ends by calling the general `Show()` step rather than just opening the right page. Building the menu should leave the player on the page that holds their current level, with the second menu button shown only while a board is being played. The refresh path should do the same. This keeps the startup view consistent with later refreshes without redoing work it has just done.

`InitLevelsIcon` creates `count` icons. It gives each one its position, number, state from `GetIconState` and stars from `GetGame().GetStars`, then calls `Show()`. It calls `GetGame()` once per icon even though the game does not change inside the loop. The refresh method just below walks the icons, calls `SetState` and `SetStars` on each, and finishes with two steps. It sets `pButtons[1]` active according to `pBoard`'s `CBoard.IsPlaying()`. It then calls `ShowPage` with `(GetActualLevelID() - 1) / (PAGE_COLUMNS * PAGE_ROWS)`. That refresh method is probably `Show()` itself, in which case init re-applies the states and stars it has just set. I want to confirm that before relying on it.

I'll move the button toggle and page selection into a small private helper. Both the init path and the refresh call it, so init does only what it still needs after creating the icons. The helper cannot use the refresh method's local `pGame`, so it calls `GetGame()` itself. In `InitLevelsIcon` I'll fetch the game once before the loop and reuse it. The page number uses integer division, so the last level of a page stays on that page and the next level starts a new one. That rule is unchanged. A test should build the menu with a current level past the first page and check that this page is shown. It should also check that `pButtons[1]` follows `IsPlaying()` both after init and after a refresh.